The editor test classes each carry their own private helpers for driving the canvas with the mouse: turning a document coordinate into a window point, clicking there, and dragging along a series of points. EditorLayerAndToolJobTests and EditorRuleTests both define them, with slightly different signatures (float pairs in one, SKPoint in the other), and the rule tests hand-roll a drag out of raw mouse calls. New tool tests will keep copying these. The goal is one shared, consistent way for any editor test to click and drag at document coordinates, with the existing tests behaving exactly as before.

Right now the layer-and-tool test class ends with three private static helpers. At maps a document point to a window point by asking the view for DocToScreen and then translating from the Canvas to the window. Click does a left MouseDown and MouseUp at that point and takes optional modifiers. Drag presses at the first point, moves through every later point, and releases at the last point. The rule test class has its own At and Click built on SKPoint. Its healing-brush test writes a drag by hand as MouseDown, MouseMove and MouseUp. Both copies do the same thing, but because the shapes differ, a test cannot be moved from one class to the other without rewriting its input calls.

The shared Editor test fixture already has static helpers that tests call as Editor.Pixel, Editor.Until and Editor.Click(Window, string). That makes it the natural home. I'll move At, Click and Drag into Editor as public statics and keep the float-pair signatures from the layer-and-tool class. Those signatures read more cleanly at call sites than constructing an SKPoint, and Drag's params tuple array already covers the hand-written drag in the rule tests. I'm not adding a separate base class, because the tests already build an Editor instance through using and reach its static helpers. A second inheritance path would only add friction.

There is one point to check. Editor already has Click(Window, string), and the new Click takes (PhotoEditorWindow, float, float, RawInputModifiers). The parameter lists differ in both count and types, so overload resolution has no ambiguity, even though PhotoEditorWindow is presumably a Window. Editor will need using Avalonia for Point. It probably already imports Avalonia.Input for MouseButton and RawInputModifiers and SkiaSharp for SKPoint, but I should confirm that. Skip needs LINQ, which is likely already available because the existing Click(Window, string) uses OfType and First.

In the layer-and-tool class every call site becomes Editor.Click, Editor.Drag or Editor.At, and the private copies go away. In the rule class, Click(w, new SKPoint(x, y)) becomes Editor.Click(w, x, y). The manual healing drag becomes Editor.Drag(w, (56, 20), (64, 20)). That sequence is identical to the old one: press at 56, a single move to 64, release at 64. The rule class's private At and Click are then deleted. Other uses there, such as the TextBox TranslatePoint call, stay as they are because they don't go through At.

On edge cases, Drag indexes points[0] and points[^1], so it needs at least one point. Every caller passes two or more. With a single point it would behave like a click with no moves, which is acceptable for a test helper. Coordinates are floats so that tests can aim at pixel centres such as 30.5f. Integer literals at the rule-test call sites convert implicitly, and they land on the same points that new SKPoint(20, 20) produced. Modifiers go to both the down and up events in Click, as before. Drag still sends no modifiers, which is also unchanged.

No new test is needed, since this is pure restructuring. The existing tests pin down the behaviour. They cover marquee bounds, magic wand selection, the info panel showing "X: 30  Y: 11", move offset, crop size, eyedropper colours with Alt, spot healing, clone stamp, eraser, bucket, dodge, pen anchors, rectangle shape layers, healing texture, pencil placement and type-tool cancel. All of these must still pass unchanged, and that confirms the shared helpers reproduce the old input sequences exactly.